The make-payment page still takes the selected student or parent from its address, even though the base page means to leave it out. An id that is not the signed-in parent's family member can then derail payment. The page should keep the member already selected.

In the base page, the block that updates the selected community ID from the query string is guarded by "current page is not MakePayment OR current page is not NoTab". No page can be both at once, so that condition is always true. Every page, including make-payment and NoTab, therefore goes on to read "sid" and whatever else the block reads. The comment above it says that when nothing is passed, the value already in session is used, and the guard plainly means to exempt those two pages. Changing the OR to AND gives the intended meaning without restructuring anything. On other pages, members are still picked from the query string exactly as before.

The test should sign in as parent 1001 and open makepayment.aspx with an id (900) that is probably not in her family. It should then check two things: she stays on makepayment.aspx, and the amount popup's Next button (uxMakePaymentAmount$buttonNext) is rendered. That proves the address is ignored there rather than refused. I still need to check which query keys the block reads besides "sid".